Long-press scanning does not work the way players expect. Holding a finger on the scan button does nothing while it is held. A scan step is only considered when the finger lifts after more than a second, and it uses the last gesture position rather than where the finger actually is. Meanwhile a finger resting on the screen keeps ending the scan. Separately, tapping while a bomb is already being defused, for example on a wire, is still treated as a tap on the avatar's bomb. Holding should scan, lifting should stop it, and taps during defusing should not re-trigger the bomb.

In the update loop, raw touch state is read next to the gesture queue. A Pressed location stamps `_SavedTime`. Only a Released location is checked against the 1000 ms threshold, and only then does it continue or start a scan. According to the existing comment, every other state ends scanning on every frame, including the press frame itself, so a held finger keeps cancelling the scan. The behaviour is inverted. Scanning also starts at `tapPos`, which only updates when a gesture is read, so it can be stale or belong to a different touch.

I'll flip the check so that any non-Released location counts as a hold. Past 1000 ms it continues or starts the scan, and the branch that ends scanning then probably applies to the release instead; I need to confirm that branch still reads correctly once the condition flips. Resetting `_SavedTime` after acting means each later scan step is timed from that moment, not from the original press. `StartScanning` should take `location.Position`, the live finger position. The `break` stays, so only the first qualifying touch per frame is handled. I'll rewrite the comments to match. For the tap path, I'll skip `IsAvatarDefusingBomb` while `WorldManager.IsDefusingBomb` is set, so wire taps don't get reinterpreted as bomb taps.

Tests should feed a Pressed touch on the scan button and step well past the threshold before releasing. They should then assert that the chosen tile is uncovered and its points awarded, and that a bomb found this way can be entered and its wires cut without the tap restarting the bomb. Because these flags are static, the test fixture should reset `IsDefusingBomb` and `MapScanner.IsShown` between tests.